When a camera in a multi-camera rig fails during one section and that section's folder is missing from its card, loading the rig breaks. Loading also goes wrong when more than one section has a failed camera: for example, camera 2 fails in section 2 and camera 3 fails in section 3. Instead of dropping only the broken sections, the loader crashes or removes the wrong sections from the other cameras. The broken sections should be skipped. Every other section should stay in place on every camera, and the section count and navigation should still work correctly.

In the `count > 1` branch, the code trims a section to the fewest clips any camera has for it. It does this by reading `drive2_List[errorIndex]` through `drive6_List[errorIndex]` unconditionally, first in the equality check, then in the chain of minimum comparisons, and finally in the six `RemoveSectionVideo` calls. After that it walks the `errors` dictionary and calls `RemoveVideo(kv.Key - errorKeysCount, ...)`. It increments the counter after each call, assuming every earlier removal shifted the later indices down by one.

There are two causes. First, when a failed camera's card has no folder for a section, that drive's list probably ends up shorter than the others. `drive_N_List[errorIndex]` can then be out of range, and indexing it throws before anything is trimmed. Second, the counter-based offset only holds if the keys are visited in ascending order and each `RemoveVideo` removes exactly one entry from every list. Dictionary enumeration order is not guaranteed. If any list is already short, the offset lands on the wrong section and removes a good one.

For the bounds, I treat a drive that has no entry at `errorIndex` as "doesn't constrain": the equality test passes for it and the minimum comparison skips it. For the removal calls I use `ElementAtOrDefault` and let `RemoveSectionVideo` treat a null entity as "nothing to trim" by setting `cou` to 0. That keeps the six calls uniform instead of wrapping each one in a guard. For the index shifting, I stop compensating and remove in descending key order instead. Deleting the highest index first leaves the lower indices valid, so no offset arithmetic is needed. I still need to check that `RemoveVideo` itself tolerates a list that is shorter than the index it's given. If it indexes every drive list directly, it may need the same treatment.

Edge cases I want covered: a failed camera that does have a partial folder, which is still trimmed to its fewest clips as before; a failed camera with no folder at all; failures in two different sections on two different cameras; and `drive1_List` also being short. `drive1_List` isn't bounds-checked in the comparisons, since `n` is derived from it, but the `ElementAtOrDefault` call covers the removal. The seven-camera variant of this logic, with the `num1` variable and `drive7_List`, has the identical pattern and needs the same fix.

For tests, I add a six-camera case with three sections. info.txt marks camera 2 failed in section 2 and camera 3 failed in section 3, and those section folders are deleted. The test asserts that `labelAllCount` shows "2", and that after clicking `buttonNext` the third video's entity holds exactly the section-2 clip from camera 3. That proves the surviving sections weren't shifted. I also extend the seven-camera trimming test to two sections, with camera 7's section-2 folder deleted, so the missing-entry path runs there too.